In PlayerPerks, the field holding the AudioHandler is named with a single letter, `a`. That makes the calls that play the skillset-change and skill-change sounds hard to read and to search for. The field should get a descriptive name. The class should behave exactly as before: the same clips play at the same moments, and perk and skill-mode handling is unchanged.

Start() looks up the object tagged "AudioHandler" and stores its AudioHandler component in the private field `a`. After that, increaseSkillMode() calls a.playClip(changeSkillset) and setPerk() calls a.playClip(changeSkill) when skillMode is 1. A one-letter field name tells a reader nothing, and a text search for it is useless. A companion cleanup elsewhere renames a local `go` to `button`, so this fits a general push for readable names. I'll rename the field to `audioHandler`, matching its type, and update the assignment and both call sites. Nothing else needs to change.

The field is private, so nothing outside this class can refer to it. The rename doesn't touch serialization either: the field isn't public or marked serialized, so the inspector never stored a value for it. Start() still calls increaseSkillMode() after the lookup, so the ordering is the same. No new test is needed. The useful check is that the project still compiles and that switching skillsets and skills still plays the matching clip.